Do a small tidy-up in the remote configuration client. The field that holds the logger's IP address is called as though it were a URL, which misleads readers now that the address can be overridden through an environment variable. The send callback also stores a byte count it never uses, which creates compiler noise. Naming and warnings should be clean, and behaviour must stay exactly the same.

In RemoteConfiguration, the static field SocketUrl holds an IPAddress parsed from ZENVETEC_LOGGER_ADDRESS, falling back to 192.168.0.1. It sits beside ServerPort, which comes from ZENVETEC_LOGGER_PORT. Nothing about it is a URL, so I'll rename it ServerAddress to pair with ServerPort. It is private, so the only references should be the two in the connect path: the Socket constructor, which reads its AddressFamily, and the IPEndPoint built from it and ServerPort. Both get updated. A private static field can't be reached from other classes, so the compiler will catch anything I miss in this file. In the send callback, the result of client.EndSend(ar) goes into bytesSent and is never read. I'll drop the variable but keep the EndSend call, because that call completes the asynchronous send and surfaces any socket error before SendDone is set. Removing the call would be wrong.

A similar misspelling needs fixing in the comms class, where GetVideotreamSnapShot becomes GetVideoStreamSnapShot along with its one call site. None of this changes runtime behaviour. A test only has to confirm that the connection still goes to the address and port taken from the two environment variables, with the same defaults when they are unset. Beyond that, a clean build is the real check.